In the question DTO's validation logic, the RankingDropdown and MultipleNameNumberText checks store values in throwaway variables named `temp` before testing them. This makes the rules harder to read. Clean this up so the conditions read directly, with validation behaviour exactly unchanged.

In the RankingDropdown branch, the result of `Options.Any(x => !x.SOrder.HasValue)` goes into `temp`, and the next line tests it. In the MultipleNameNumberText branch, `Value` is copied into `temp`, checked with `string.IsNullOrEmpty`, and then passed to `VellavoHelper.GetQuestionValues`. Neither local adds meaning. Both branches reuse the same generic name, so a reader has to track what `temp` means each time. I'll inline both: test the `Any` call directly in the `if`, and use `Value` in the null-or-empty check and in the helper call.

I could rename the locals to something descriptive instead, but the expressions are short enough that inlining reads better. One thing to confirm: `Value` is probably a plain auto-property. If its getter did work or could change between reads, reading it twice would differ from the single copy. Nothing else needs to change. Existing tests covering missing `SOrder` values and empty or unparseable `Value` should still pass as they are.